Creating an account fails or stores wrong amounts when the app runs under a culture that writes decimals with a comma, such as German. Merging an account that has no total into another also fails. Both should work, keeping balances and totals right.

AccountDAL builds its SQL by joining strings. Amounts such as a.Balance and a.Total, and the BeginDate format, are turned into text with the current culture. Under de-DE, 12.5 becomes "12,5", so the insert either gets an extra value or stores a different number. The opening-record path and the balance update use the same pattern. I'll format every number and date in these statements with CultureInfo.InvariantCulture. Passing a culture per call is the least intrusive fix; switching the whole thread's culture would be wider. In uniteAcc, the total from the merged account is added only for fund and credit types, and it reads acc.Total.Value, which throws when that account has no total. A missing total should count as nothing to add.

The tests need to pin three things. An account created under de-DE with balance 12.5 keeps balance 12.5. Its running balance is also 12.5. Merging a no-total account (probably type 21) returns true and leaves the target's Total at 8. Record, admin and stat code probably concatenate numbers the same way and still need a look.